The Revit product info code in the installer has small blemishes that make it harder to read and search. A private helper's name is misspelled ("Verasion"). A getter stores its result in a temporary only to return it on the next line. Two registry reads end with a stray double semicolon. Please tidy these up without changing behaviour. This is part of a wider naming and readability cleanup across the installer's common models, including the checker code.

The code works, but it has three small flaws. The Revit.ini path getter calls Path.Combine on InstallLocation and "Program/Revit.ini", stores the result in a local named file, and returns that local. The helper that maps a release-version string to a RevitVersion is called GetRevitVerasionFromString, and its one caller in the loop over releaseVersion uses the same misspelling. In the registry lookup, the DisplayVersion and InstallLocation reads each end in ";;", which is an empty statement the compiler accepts. None of this changes what runs, but the misspelled name defeats searching for "Version", and the stray semicolons look like leftovers.

I will return the Path.Combine result directly, fix the helper's spelling, and drop the extra semicolons. The helper is private static, so renaming it only means updating the call inside the release-version loop. Nothing outside this class can call it, though I should still search the project for the old spelling. Behaviour is unchanged by design. A null InstallLocation still makes Path.Combine throw, strings outside "11" to "14" still fall back to Revit2014, and the as-string casts still turn non-string registry values into null. The existing comments stay valid and need no edits. No new tests are needed, but a build plus any existing product-detection tests should pass unchanged. In the same cleanup, the checker code gets its misleading revit* locals renamed to checker* and loses an unused GetParameters call.